Two geometry routines give wrong results in degenerate cases. When the Z vector points exactly opposite the Z axis, the computed rotation angle does not flip it as it should. For a straight cut, the returned length depends on the passed normal rather than on the real distance between the endpoints. Both should give correct values.

In the angle decomposition, the special branch handles vZ being parallel or anti-parallel to the Z axis. It checks the sign of T3DPoint.VmV(vZ, T3DPoint.UnitZ). In the anti-parallel case it currently sets ang1 to Math.PI / 2.0. A quarter turn about Y only moves Z into the XY plane and does not reverse it, so the rebuilt frame is wrong. Reversing the axis needs a half turn, so ang1 should be Math.PI, with 0.0 kept for the parallel case. ang2 stays 0.0. A test should build a frame with vZ = -UnitZ and check that rotating back from the decomposed angles gives -UnitZ.

In the arc-length routine, when Rc == 0.0 S1 is now Math.Abs(h), where h is the dot product of dP with Nc. That is the true length only if Nc is a unit vector along the segment. The existing comment already admits that a non-unit or unrelated Nc gives a different value. For a line the distance is simply dP.Length, so I will return that, ignore Nc, and update the comment to match. A test should pass an arbitrary Nc and expect |P2 − P1|.